The standard-input processing class is hard to follow. Its local names mislead: the string holding each input line is called `reader`, and the first-line and current-line field counts in the counting mode are `odd_number` and `field_number`. `field_number` is also the name of the parameter that other methods use to pick a field. The constructor derives `ascii` and `full_house` through throwaway temporaries and a `? false : true` ternary. I want this code to read plainly and to match the file-reading counterpart, with exactly the same output for every mode and input.

Today every method in this class reads standard input into a local string named `reader`, even though it holds a line of text, not a reader object. In `standard_input_counting` the count taken from the first line lives in `odd_number` and each later line's count lives in `field_number`. Lines whose count differs from the first are echoed with `unite(reader, LISTED)`. That second name is the real trap. In the editing and extracting methods, `field_number` is the parameter that selects which field to process, so the same identifier means a field index in one method and a field count in another.

The constructor has the same problem on a smaller scale. It masks the replacement character into `int bit`, casts that to `ascii`, then stores `pattern.IndexOf(CLEAR)` in `number` and sets `full_house` from `(number >= 0) ? false : true`. Neither temporary is used again, and the ternary just negates a comparison. I'll fold these into `ascii = (char)(255 & a)` and `full_house = pattern.IndexOf(CLEAR) < 0`. These are equivalent. IndexOf returns a negative value only when the character is absent, so `full_house` is still true exactly when the pattern has no "0". The mask and cast still keep only the low eight bits, as the existing comment about U+0141 describes. A null pattern would throw in both forms, so nothing changes there.

For the renames I'll use `line` for the input string everywhere, and `first_count` and `current_count` for the two counts. The counterpart that reads from a file uses the same pair, so both classes describe the comparison the same way. In the dakuten method, `japanese_j_v` and `japanese_j_v_dy` hold 'Þ' and 'ß', or 'H' and 'I' when `substituted` is set, and they are passed as a pair to `DividingExceptDakuten`. Their current names are unclear, so I'll give them short names, `fall` and `rise`, that treat them as that pair. Any further meaning is something I'd want to confirm against `DividingExceptDakuten` before documenting it.

The code also suggests a bigger cleanup. Every method repeats the same read-until-null loop twice, once for the byte-count constructors at 255 or below and once for the int-count ones. Pulling that into a shared helper is tempting. I'm holding back because the overload choice differs per branch. For example, with `full_house` true and a count of 255 or less, the unite path skips the pattern constructor, while counts above 255 always use the pattern overload. A mechanical merge could change which `Dividing` constructor runs. Pure renames carry no such risk.

I'll leave the public method signatures and their `field_number` parameters alone, because callers may pass them by name. The only rename touching a parameter-like name is the local in the counting method, and that no longer collides with anything. Everywhere `reader` appears has to change together: each `ReadLine` assignment, each null check, and each call to `editing`, `extracting_decimal_from_field`, `extracting_integer_from_field`, `unite` and `reverse_unite`. Missing one would break the build rather than fail silently.

The tests should pin behaviour, not names. In counting mode, empty input returns the error code. The first line is never echoed, and only lines whose field count differs from the first line's are printed, with matching lines producing nothing. A replacement character above U+00FF, such as U+0141, should come through as its low byte. A pattern without "0" should write every field, and a pattern containing one should apply field selection. The dakuten path should use 'H' and 'I' when `substituted` is true and the other two characters otherwise. Each of these should be checked on both sides of the 255 field-count boundary.